When copying an accounting voucher fails while the new copy is being written, the cleanup can remove rows of the source voucher instead of only the half-written copy. A failed copy must leave the original voucher header and its lines intact. Separately, looking up a voucher with rows by a filter that matches no header should return an empty result, not lines from every voucher.

Copy fetches the source voucher and changes the fetched header and line objects in place: new kayitdamga, document number, series, dates. It then inserts them as the new voucher. But the objects keep their source IDs (51 and 52 in my test). If the write then fails, the recovery inside the try probably deletes records by the IDs these objects carry. That would hit the source voucher. My fix is to reset ID to 0 on the header and on each line before the insert. The insert then assigns fresh IDs, and nothing done on the failure path can match the source rows. I prefer this to cloning the objects, because the in-place mutation is already how the method is built. I still need to check how the catch path decides what to delete. A related gap is the filtered lookup: when GetWithFilter finds no header, H?.ID is null, and GetWithRows runs without an ID filter. I'll return an empty sequence when H is null.

The test queues answers for an empty check, the source header, and the source header with a line and Kasa. The final answer is a row whose ID is not a number, so reading back the insert fails. It asserts that Copy throws, that exactly one ORT_FISBASLIK insert happens, and that no DELETE command ends with "= 51" or "= 52".